Algorithm and report scripts wrap every result of ReadView, ReadSelect, ReadField, ReadField2 and ReadFieldMaster2 (and Tabl) in explicit array casts such as (dynamic[]) or a doubled (object[]). This makes the scripts noisy and harder to read. Reading rows and fields should look the same everywhere, and the scripts should behave exactly as they do now.

In this file the results of ReadView("PRR07ZDOS_ID_KONTR") and of both ReadSelect() calls are cast to dynamic[] before they go into TKONTR, T and T1. The code then only indexes them: it compares TKONTR[0] with "ANULUJ", passes ToInt(TKONTR[0]) as _id_k, and shows T[0] and T1[0] in ShowM. The other scripts repeat the same casts around ReadField and ReadSelect. The casts carry no logic, so I plan to assign the call results directly. This probably relies on these helpers already being typed to return an indexable array, which I still need to confirm before removing casts across the project. Where the cast is a doubled object[], as for TDat, I keep one cast and drop only the redundant inner cast.

The edge case to watch is the cancelled panel. TKONTR[0] == "ANULUJ" must stay a string comparison at runtime, and it does as long as the element type stays dynamic. A test should open the new-order flow, cancel it, and confirm the "ANULUJ" branch still runs. It should then complete an order and check that ShowM still shows the first column of each query.